In the credits-redeemed handler, the UILogic instance is held in a local variable named lobbyBouncer. The name has nothing to do with what the object is, which confuses readers. The local should be named for what it is, so the handler reads clearly. Behaviour must stay exactly the same.

Instance_OnCreditsRedeemed finds the UILogic object with FindObjectOfType and keeps it in a local called lobbyBouncer. It then uses that local three times. First it creates a RedeemedCreditsDialog through its DialogManager. Then it hooks the dialog's OnClose to RedeemedCreditsDialog_OnClose. Finally it queues the dialog without priority. The name lobbyBouncer says nothing about the type or its role. It is unclear why it was chosen. Anyone reading the handler has to stop and check what it refers to.

I will rename it to uiLogic. That matches the type and the naming used by the same cleanup elsewhere, such as in LevelUpV2Dialog. The variable is local, so nothing outside the method depends on its name. All three uses have to change together. The dialog resource name, the Init call and the queue flag stay as they are. No test pins down a name. I only need to check that the code compiles and that redeeming credits still opens and closes the dialog as before.